The Warren-model player controller ignores the last obstacle when steering, so the final child of the obstacle parent never repels the player. Every obstacle should count, and inactive children must not leave empty entries that break the steering loop.

Today the steering loop in PlayerController_WarrenModel runs while i < trObstacles.Length-1, so the last obstacle never adds to the heading term. Simply dropping the "-1" is not enough. getChildren sizes its array by childCount, but only direct children found through GetComponentsInChildren are stored, and that call skips inactive objects. With any inactive child, the array ends in null slots. The off-by-one probably hid one such trailing null, and a full loop would then read .position on null.

So I loop over the whole array and have getChildren cut trPCO to the number it actually filled with Array.Resize. Null checks inside the loop would also work, but a right-sized array keeps every caller honest. The doc comment needs to describe this. Herder_DMPController has the same loop and helper, so it gets the same fix. A test should pin down two things. First, the last obstacle changes the heading. Second, a parent with an inactive child yields an array with no nulls and a length equal to the active count.